The void command methods in the inventory transfer request service wrapper (Update, Cancel, Remove, Close, SaveDraftToDocument, HandleApprovalRequest) each store the InvokeDiService result in a local named result and never use it. The compiler and analyzers report an unused variable for every one, and a reader may think the value matters. The same pattern exists across the sibling service wrappers. These methods should plainly call the remote command for its effect, with no dead locals, while keeping the same service name, operation name, command number, arguments and error behaviour.

Every void method in this wrapper has the same body: one call to InvokeDiService<object> with the service name "InventoryTransferRequestsService", the operation name, the command number from its Command attribute (202 for Update, 205 for Cancel, 203 for Remove, 204 for Close, 210 for SaveDraftToDocument, 214 for HandleApprovalRequest) and an object array of arguments. The call's return value goes into a local called result, and nothing reads it afterwards. The call runs only for its side effect on the remote service. Any failure has to come out of the invoker itself, because the returned value is never checked.

The fix is to call InvokeDiService as a plain statement. A discard assignment would also work, but an expression statement is simpler, and it matches what I'm doing in the invoices, inventory exit and inventory entry wrappers, so the generated services stay alike. I won't change the generic argument, the method strings, the command numbers or the argument arrays. Calls with no arguments keep their empty array. Remove, Close and Cancel stay distinct commands, not merged into one. Evaluation order and exception propagation don't change, since the same call still runs unconditionally.

Other service files probably have the same dead local, so I'll grep for the pattern and apply the same edit everywhere. If these files come from a template, the template needs the fix too, or the warning will come back. A useful test uses a fake invoker and checks that each method calls it exactly once with the expected service name, operation, command number and arguments, and that an exception from the invoker still reaches the caller. A build with unused-variable warnings treated as errors would catch a regression.